When a player reaches the end of the trial, the game remembers that only while it keeps running. If they quit and start again before dismissing the end-of-trial notice, the "ProbationEnd" screen no longer appears. The end-of-trial state should survive a restart, just as the trial flag "IsShiyong" already does.

Today `FightingUI.IsEndOfShiyong` is a plain static bool that starts at false. Every FightingUI shares it, but it only lasts for the life of the process. Restarting the game wipes it, even though "IsShiyong" is kept in PlayerPrefs. So the two values disagree after a restart, and the end screen is lost. I'll keep the same public name and static access but back it with a PlayerPrefs int stored beside "IsShiyong". Code that reads or assigns the flag should then compile unchanged. I should still search for any use as a ref or out argument, since a property can't be passed that way. A missing key reads as 0, which gives false, the same as the current starting value.

The existing fishing-screen test lands the final catch and asserts the flag is true. I'll extend it to simulate a quit and restart. It should advance the save run, clear FightingUI's static fields by reflection, reload the fishing scene, and assert that "ProbationEnd" is active. After that it can close the notice and check the gear and "IsShiyong" as before. Clearing the static fields also shows that no writable static field of FightingUI still holds this state. I'll also check whether PlayerPrefs is flushed to disk elsewhere, so the value really survives a real restart.